The scene attachment object is still reachable under the old Assets.Scripts.Framework.SceneAttach namespace through an empty subclass of BrataRen.Framework.SceneAttach.SceneAttachment. Code should use only the BrataRen namespace, so that there is one clear type for the object that runs the framework's coroutines.

Right now the file declares the real BrataRen.Framework.SceneAttach.SceneAttachment, which starts and stops coroutines for services that are not MonoBehaviours. It also declares a second namespace, Assets.Scripts.Framework.SceneAttach, holding an empty SceneAttachment that only inherits from the real one, and the header comment points readers to that older name. So two type names exist for one object. A caller that uses the old namespace gets a distinct subclass, which is confusing. It could also matter if anything creates or looks up the component by its exact type, though that still needs a check.

I will delete the alias namespace and the comment line about it, and leave the real class untouched. I considered keeping the shim with an Obsolete attribute, but the only known caller is a file that imports the old namespace, and I can move it to BrataRen.Framework.SceneAttach. I should also search the project, including scenes and prefabs, for any other reference to the old type. The test is that everything compiles, and that the coroutine controller handed to HttpAdapterUnityImpl is still the single persistent BrataRen SceneAttachment.